After an agent logs in, the app starts a background sync that downloads the server's starter kits to the phone. The job tests don't account for it. Kit tests can open the kit screen before the kits arrive, and nothing checks that the sync actually stores them. Tests should let the sync finish before acting on its data, and a test should confirm that the phone ends up holding the server's kits.

Logging in now starts the background AppService sync. The app shows notifications while it runs and exposes App.SERVICE_IS_RUNNING. OpenKits logs in approved and taps btnStaterKit right away. That races the sync: the kit list may be empty or only partly written, and the service may still be writing when the test moves on. I'll add a shared helper in the base test class that polls Device.Lines until the "Sinkronisasi Data Sukses" notification appears and SERVICE_IS_RUNNING is false, with a bounded wait, and then calls Device.WaitIdle. OpenKits calls it before tapping. Waiting on one signal alone isn't enough, because the notification can show while the flag is still set. Other tests that log out, switch users, or issue tokens after login need the same wait. Log-out now waits until the sync is idle, so the log-out test also polls briefly for LogIn to be shown.

A new test should pin down the sync itself. After login, the "Sinkronisasi Data StaterKit" notification must come before the success one. TableStaterKit in App.CARDatabase must hold exactly SK1001001 to SK1001004, which covers stock, booking and transfer. App.TABLE_STATERKIT must hold 4 kits.